The image binary tag parser names its position variables misleadingly. The index of '#' is called iDataEndPos, and the index of '=' is called iStOfBase64Index. Anyone reading or changing the bookmark and Base64 extraction has to work out what each variable really holds. The names should say which character each index points at, and the parsing behaviour must not change.

Today the code takes the index of the first '#' and stores it in iDataEndPos, then takes the index of the first '=' and stores it in iStOfBase64Index. It increments the first index past the '#', reads the bookmark name between the two positions, and takes the Base64 data starting two characters after '='. Neither name matches what it holds. One suggests an end of data, and the other suggests the start of the Base64 string, which actually begins two characters later. I'll rename them iHashPos and iEqualPos. That describes plainly which delimiter each one locates, and it fits the existing comment that talks about '#' and '='.

This is a rename only. The Substring arguments, the `+ 2` offset and the `text.Length - 2 - 2 - iEqualPos` length stay exactly as they are, and so do the missing-'#' path and the debugError branch. iHashPos is still incremented in place before use, so after that point it refers to the character after '#'. I'm keeping that behaviour rather than restructuring it. A test should show that for a well-formed tag the bookmark name and Base64stringImage are the same as before, and that text without '#' still leaves Base64stringImage null. The loop variable in the margin tag parsing gets a similar tidy-up.